The game needs a ranged "mortar" zombie. It should lob goo from a distance. Where the goo lands it should leave a pool. A hero who steps into the pool is held in place and cannot walk. A prompt tells the player to tap the left and right halves of the screen in turn, and enough alternating taps free the hero. It should appear in timed stages to add variety.

Today every zombie built in BuildZombies gets a BasicWeapon melee at 0.9/1 and a GenericZombieControl. Boot's boss and fever setup has nowhere to define a ranged weapon, its projectile or a lingering pickup. I'll add a MortarWeapon helper next to the night decoration setup. It makes a MortarWeapon with range 6 and cooldown 3, its origin at the weapon's start, and a precision of 5. It fires a GooProjectile whose filter is the terrain layer, so it bursts on the ground and not on the hero. That projectile carries a GooPickup "GooPool" with a 4-second root, the Root effect and a threshold of 6. The pickup also gets a GooQTE UI with the label "Tap left and right!" and a TapArea listener. BuildZombies then has to pick this weapon and a ZombieMortarControl when the name is "ZombieMortar". The mortar zombie also needs its animator skin added, and a 5:6 entry in WavesTimed. Motion must keep a body with a Rootable still even if the player is pressing a direction.

The test should find the pool in play, walk the hero into it and check that the QTE label shows. Pressing a direction must not move the hero. Repeated taps on the same half count only once. Five alternating taps still leave the Rootable in place, and the sixth removes both it and the QTE UI, after which the hero can walk again. The threshold of 6 is what that count depends on, so the tap-counting code in GooPickup probably needs a check.